In the Form1 test class, the helper that writes setting1.txt and opens the form takes the account password as an argument. Every test passes the same "secret". This reads as if the password varies from test to test, when it really has to match the test POP3 server started by pop3/start.sh. A reader has to check each call to learn that it never changes. I'd like the tests to show that the account settings are fixed to match that server. The behaviour and coverage of every test should stay exactly as they are.

Right now the Open helper writes three lines to setting1.txt under Application.StartupPath: the host 127.0.0.1, the user "test" and a password it receives as a parameter. It then builds a Form1 with the arguments "1" and "仕事", shows it and returns it. Every test calls Open("secret"). That includes the wrong-password test, and that one doesn't vary the argument either. It opens with "secret", clicks STAT, and only afterwards types "wrong" into textBoxPassword on the form. So the parameter is never used to feed different values. It just repeats a value that belongs with the fixed host and user, all three describing the one test server.

The simplest fix is to make Open take no arguments and write "secret" alongside the other two constants. That puts all three known settings in one place. I could instead give the parameter a default value, or pull the three values out into named constants. A default still suggests the password is meant to be overridden, which is the impression I want to get rid of. Constants would add names without making anything clearer, because the array already reads as a plain list of settings. Dropping the parameter is the smallest change and it states the intent directly.

Besides the helper, every caller needs updating. That covers the startup test that checks the title and textBoxServer, the STAT ordering test, the wrong-password test, the body display test, the right-click HTML/log menu test, the HTML-only notice test, and the test for mail that has disappeared from the server. Each one changes from Open("secret") to Open(). Nothing else in the helper changes: the file path, host, user, Form1 arguments and the Show call all stay as they are. No other code files are involved.

The tests themselves should keep checking what they check now. For example, the startup test still expects the title "メールが届いています #1 仕事" and the server field "127.0.0.1". The wrong-password test still needs to exercise the error path, and it still does that by setting "wrong" on the form's own password box rather than through setting1.txt. The settings file has to go on matching what the POP3 server in pop3/start.sh accepts. That is probably "test"/"secret", judging by the existing calls, but I should confirm it against the server script.